The edit dialog tests in EditDialogTests leak shared state into each other and into other test classes. The group test replaces MyDevices.Groups and adds "G1" and "G2" to the device list view on the My Devices form. It then wipes the groups without restoring the originals, and the extra list view groups stay behind. Disposal leaves rows on the settings form's grid. The constructor also does not make sure the application's shared data is loaded first, so results depend on which test runs first. Each test should leave the shared forms and collections as it found them.

Today the constructor fills MySMA.ComboSettings through AddCombo, and it only adds a combo when the name is not already there. So whether a list counts as "added by the test" depends on whether the device database was loaded earlier by some other test. I want loading to be deterministic, so the constructor should call the shared one-time loader first. I am assuming TestSetup.LoadOnce exists in the test project and is idempotent; that still needs a check. With the database loaded first, the AddCombo comment should say lists the database does not hold, not lists it "did not load".

Dispose removes the added settings, restores CommSpeeds and resets BrFlag. It does not touch the settings form's Grid1, even though dialog tests probably add rows to it through the shared default form instance. Later tests can then see stale rows, so Dispose should clear Grid1.Rows too.

MyGroupsAddsAGroupToMyDevicesUnderAFreeKey swaps MyDevicesFileName for a temp file and restores that correctly. But it clears MyDevices.Groups and loses whatever was there, and "G1" and "G2" stay as ListView groups on frmMojeNaprave.lstDevices. I will snapshot MyDevices.Groups into a new dictionary before clearing, then clear and re-add the snapshot in the Finally block. For the list view, I remove "G1" and "G2" only when the original snapshot lacked that key and the group actually exists. That avoids deleting a group that belonged to the real data and avoids a failing lookup. I also capture lstDevices once in a local, so the assertion and the cleanup use the same instance. Resetting the whole list view is another option, but it would throw away groups the test did not create, so targeted removal is the better fit.

The test still pins down the same behaviour: the groups end up as exactly G1=Main and G2=Roof, the list view header for G2 reads "Roof", and the saved file contains the Roof name. The new cleanup only has to make the suite order-independent. Running these tests before and after others that read MyDevices.Groups or the settings grid is the real check.